When the grid has no active cell, for example after its selection has been reset, asking the file editor for the focused geometry or drawing entities fails instead of reporting that nothing is focused. With no focus, both lookups should return nothing, the same as they already do for header rows, so that callers such as focused-coordinate queries do not crash.

GetFocusedGeometry and GetFocusedDrawEntities both read grid.Selection.ActivePosition.Row. They return null only when that row lies inside the fixed rows and its column-1 cell is a SourceGrid ColumnHeader. After the selection is reset, the active row is -1. That value passes the `row < grid.FixedRows` check, so the code indexes grid[-1,1] and either throws or gets null. A null cell then throws on GetType(). Even if it got past that, GetFileLineFromGridRow would be handed a row that has no file line.

I will test `row < 0` first and return null straight away, before any cell is touched. I will also make the column-1 lookup null-conditional, so that a fixed row with an empty column 1 no longer throws. Such a row then falls through to GetFileLineFromGridRow, which I still need to check handles it sensibly. The same condition appears in both methods, so both get the fix. I will update the comment to explain the -1 case. A test should focus a data cell, call ResetSelection, and assert that GetFocusedCoordinates returns null rather than throwing.